When updating part numbers on ERP product barcode details, a row that fails to update is silently ignored: the loop carries on with the remaining rows and the user still sees "Updated Successfully". A failing row should stop the update at that point, and the success message should not appear, so users aren't misled into thinking everything was saved.

Right now the loop over the body data source builds an Update statement per row against FI_Trans_ERPProductBarcodeDetails, calls ExecuteQueryFromDB and throws away whatever it returns. The comment even admits that errors aren't checked, so a bad row neither stops the loop nor prevents the "Updated Successfully" message. ExecuteQueryFromDB appears to return an error string, empty on success. I'll capture it and return as soon as it's non-empty, which skips both the remaining rows and the success message. I'm assuming the helper surfaces the error to the user itself. That still needs a look, and if it doesn't, I'd show errMsg here. Rows already updated before the failure stay updated, since each statement runs on its own. Wrapping everything in a transaction would be a larger change than this needs.

I'll update the comment above the loop to describe the new behaviour. A test should feed several rows where a middle one fails. It should check that later rows aren't executed and that no success message is shown. An all-successful run should still show "Updated Successfully".